When an opening's own family instance is changed (moved, resized or edited), nothing marks that opening for re-checking the way a change to its MEP curve or host does. Such an edit should make the opening wait for the usual check, so edited openings are not silently missed.

This file holds extension methods on Revit elements. Openings are cached per document in ProstupyCacheModel, keyed by their family instance's ElementId. GetCachedIntersectingProstups already queues as pending the openings whose MEP curve or host is the changed element. It does not catch an edit to the opening's own instance, because the instance is neither a ConstructionElementGuidId nor one of the MepElementsGuidId entries. I am adding a FamilyInstance extension that takes the document, looks the instance's id up in GetProstups and, on a hit, passes the detail to AddPending. It returns the list so callers can treat it like the other lookup.

A direct dictionary lookup by id fits better than scanning the guids, since the cache is keyed by instance id. AddPending already drops duplicates, so a repeat call for the same detail does no harm. Instances that are not openings yield an empty list. The name carries the same "Instersecting" spelling that callers are probably expecting.

A test should show two things. Changing an opening instance leaves its detail pending exactly once, and an unrelated instance adds nothing.